When an item panel is set up before its Start has run, the health item case can hit a missing player damage controller. Initialize should work regardless of whether Start has run yet, so that panels opened early show and behave correctly for every item type.

Today Initialize can run before Start and already looks up each UI reference, such as buyBtn, when it is still missing. pcDmgCtrl is the exception: only Start fills it, from the object tagged PLAYER. The doc comment even admits that the health case needs Start to have run first. So when a caller initializes the panel early, the switch on id that follows probably reads a null pcDmgCtrl for the health item and fails.

I will follow the pattern the method already uses and add a null check for pcDmgCtrl that does the same FindGameObjectWithTag lookup Start does. Start keeps its own assignment, and running the lookup twice does no harm. I will also remove the caveat from the summary. The lookup still assumes a PLAYER-tagged object with a PlayerDmgCtrl component exists. A test should call Initialize on a fresh panel for the health id before Start runs and check that it completes and fills the panel.